Removing an item whose summarized property is null from a minimum summary throws a NullReferenceException instead of updating the summary. Removal should tolerate null property values, so that a null value marks the summary dirty only when the current minimum is also null.

In the removal path of this minimum summary, the code fetches the removed item's property through DataSource.GetItemProperty and calls Equals on the result to compare it with previousResult.Value. The comment admits this assumes the value is not null. When an item with a null property is removed, the instance call throws. If the values are equal, IsSummaryDirty is set and a later full pass finds the new minimum. In every case previousResult is returned.

I'll switch to the static object.Equals, which handles null on either side. Two nulls compare equal, so a null value marks the summary dirty when the minimum is null. A null value against a non-null minimum compares unequal and leaves the summary clean. For non-null values it still delegates to the instance Equals, so boxed numeric behaviour does not change. Swapping the operands would only move the problem, because previousResult.Value can probably be null as well. I also need to update the comment.

Tests should cover these cases. Removing a null-valued item with a non-null minimum must not throw or dirty the summary. Removing a null item when the minimum is null must dirty it. Removing an item equal to a non-null minimum must still dirty it.